Under Mono, the Excel export and cotton petiole buttons fail as soon as they check whether Excel is available. The check throws instead of answering "not installed", so users never reach the prompt that offers to export without charts. The check should work on runtimes without COM, so that exports can still be produced there.

Each export entry point in frmImportExport (btnExcel_Click, btnCottonPetiole_Click), and likewise in the ribbon, the two export wizards and the report exporter, calls Type.GetTypeFromProgID("Excel.Application") directly. It treats Nothing as "Excel not registered" and then either asks whether to continue without charts or sets m_nExcelVersion to -1. On Mono that call throws NotImplementedException instead of returning Nothing, so the Nothing branch is never reached and the click handler fails. I want one helper in modMain with the same name and signature. It returns the real result where COM exists, and on NotImplementedException it falls back to searching the executing assembly's referenced, non-GAC assemblies. There it matches exported types by ProgIdAttribute or full name, roughly the way CreateObject would resolve the name, and otherwise returns Nothing.

I'm not wrapping each call site in its own Try/Catch. Every call site would then need the same handler, and the fallback lookup would be duplicated. Because the module function shares the name, the call sites only need to drop the "System.Type." or "Type." qualifier, and I need to change all of them, not just this form. A test should check that the helper returns Nothing when no type matches. That way, on Mono, the "continue without charts?" prompt still appears with No as the default button.